The competition's keys-to-success, terms-and-conditions and watch-video buttons currently live under a general PopupButtons group at the start root. That means they sit outside the competition zone and are present even when the zone is closed. In the game, these buttons belong to the competition: its entry asks for the keys and the video, the terms popup shows its terms, and its video drives the video button. They should appear with the competition zone, under zonePanel, and stay hidden until it opens. The legacy and scene tests need to reach them there.

Today the player setup moves the competition's parts (currentEntryButton, the countdown, the sort buttons, the banner pieces, bannerPanel) into the zone. The three popup buttons are left under StartRoot/PopupButtons. Because of that, the legacy test can check that references.watchVideoCompetitionCollider is the collider at StartRoot/PopupButtons/WatchCompetitionVideoButton before the stadium door has been used. The entry flow also clicks those buttons at their PopupButtons paths. So the video button counts as reachable from the hub, which does not match a button that should belong to the zone.

The fix is to reparent KeysToSuccessButton, TermsAndConditionsButton and WatchCompetitionVideoButton from PopupButtons into zone.transform during setup, keeping local transforms. I'll use a direct Find and SetParent rather than the Move helper. Move appears to work through reference fields by name (via Get), and these buttons are addressed by hierarchy path, so a path lookup is simpler. I still need to check that Move really is field-based.

In the legacy test, the pre-door section lists what must not be active before the zone opens. I'll replace the Assert.Same on the old path with an assertion that watchVideoCompetitionCollider's game object is not activeInHierarchy. I'll move the Assert.Same to after zonePanel becomes active, pointing at StartRoot/zonePanel/WatchCompetitionVideoButton. That check pins down both the new location and the fact that the reference still resolves to the same collider. The click sequence for the entry (keys first, then the video) needs to use zonePanel paths.

The scene tests that click KeysToSuccessButton and TermsAndConditionsButton directly would now find nothing at their old PopupButtons paths. They need to call Competition.Instance.DisplayCompetitionZone() first and then click under zonePanel. One edge case: references that other code holds to these buttons should keep working after reparenting, since the objects are moved and not recreated. Any other code that looks them up by the old PopupButtons path still needs a look.